In the blast sound generator, the low-frequency body of the explosion sits in a local called `det`, which tells a reader nothing. It should carry a name that says what it is: the deep thump that joins the tail and crack in each sample. That keeps the mix readable. Output must not change.

Inside the per-sample loop of BlastSound, one local adds up three parts. The first is a sine whose pitch sags from 110 Hz down toward 35 Hz. The second is a second sine falling from 48 Hz toward 28 Hz. The third is doubly filtered noise at 600. Each part has its own exponential decay, and the sum is scaled by `rise`. It is then summed with `tail` and `crack` into `o[i]`. That local is called `det`, which is unclear. Beside `tail` and `crack` it reads like noise, when it is really the low thump of the blast. I'll rename it `thump` so the three parts of the sum read as a matched set.

This is purely a rename. The expression, its constants, and the final `Finish(o, 1.8f)` stay exactly as they are. Both uses are inside the same loop, so the declaration and the sum in `o[i]` are the only places to touch. A test only needs to pin down that the rendered buffer is sample-for-sample identical before and after.